In the scan ritual's target-popping phase, a touch does not register until the finger lifts and the gesture is classed as a tap. The targets feel laggy and miss quick presses. A hit, the containment drop and the pushed effect should fire the moment the pointer goes down.

Right now Pointer ignores every event except PtrKind.Tap and PtrKind.Drag. A tap is probably only classified on release, so the first contact does nothing until the finger lifts. Targets within 22 units of the point are removed on a tap or a drag. The containment reduction of 0.08, floored at zero, and R.PushE run when something was hit or when the kind is Tap. I want the initial press to count, so I am accepting PtrKind.Down in place of Tap in both conditions. Drag stays as it is, so sweeping still clears targets but only lowers containment when it hits something.

I am replacing Tap rather than adding Down alongside it. Keeping both would likely count one press twice, once on down and again on release. The new ScanScreen tracks pointer state, and I need to confirm it actually sends a Down event to the ritual.

A test should check three things. A single Down on a target removes it and lowers containment once. A Down on empty space still lowers containment. A Drag that misses leaves containment unchanged.